Several forms and the error-report class call Left and Right to cut strings, such as stripping "<#39>" tokens or an unfinished "<#" tail. Inside these classes the bare names probably bind to the control's Left/Right position properties, so the code does not compile cleanly. These calls should use the string functions everywhere, with the same results as today.

In frm_Einstellungen, the code cuts an unfinished "<#" tail with Left(t, tt - 1). For each "<#n>" token it takes the slice from "<#" to ">", drops the ">" with Left and the leading "<#" with Right, then passes the rest to Val and Chr. The class is partial and is probably a Form. If so, the unqualified names Left and Right resolve to Control.Left and Control.Right, integer properties, and not to the Microsoft.VisualBasic string functions. Calls with two arguments then fail to compile or bind to the wrong member.

I qualify each call as Strings.Left or Strings.Right. I don't rewrite them with Substring, because that changes the edge behaviour. Strings.Left accepts a length longer than the string. Strings.Right throws on a negative length, and a comment in frmMain notes that exact behaviour. Len, Mid, InStr and Replace don't clash, so they stay as they are. The same qualification is needed in frmMain, frm_SucheErweitert, Fehlerbericht and the Remove_Sonderzeichen routine. A test should check that "<#39>" still becomes Chr(39), that a trailing "<#" with no ">" is cut off, and that a non-numeric token still gives Chr(0).